Commands queued from the web page through send can be lost or corrupt the list when the serial thread drains the buffer with pop_sendbuff at the same moment. Every command sent while the buffer is being drained should still reach the device, in order.

Right now send calls sendstr.Add from the page's thread. pop_sendbuff, on the serial thread, copies sendstr with ToArray and then swaps in a new List. Neither step guards against the other. An Add that lands between the copy and the swap goes into the list that is about to be thrown away, so that command is dropped. Two threads touching List<string> at once can also corrupt it. I'll add a private lock object and take it in both methods. The snapshot and the swap then happen as one step, and Add cannot interleave with them. I prefer a dedicated object to locking on sendstr itself, because sendstr gets reassigned, so locking on it would mean locking on different objects. sendstr is still a public field, so any direct outside access would bypass the lock; that probably needs a look.

The test should have one task calling send many times while the main thread keeps popping, then do a final pop. It should check that the concatenated output equals the full sequence in order, so nothing is lost or duplicated.